The hardware settings window can't be opened from anywhere in the dashboard, so operators can't reach it. It should be available from the Tools menu, next to camera settings. Separately, the buttons on the right of the header sit in the wrong place and should stay at the right edge.

The Tools menu is built in the constructor with AddTool, and the comment says it is for forms that nothing else opens. Right now it holds only camera settings, so LaneWorkstationSettings is unreachable. I'll add a "Hardware settings" entry that creates it with the dashboard as its argument and shows it modally, disposing it through using, the same way the camera entry does. Its constructor takes the owner, so I pass this. What it does with the owner still needs a look.

The header layout goes wrong in InitializeComponent. panelHeader is docked to the top, but only its Height is set to 64. Its width is therefore probably the control default while its right-anchored children are placed. When docking then stretches the panel, the anchors keep their distance to that narrow edge, and the buttons drift off their intended position. I'll set the Size to 1100 by 64, the client width, so the anchor offsets are worked out against the real width. Moving the buttons by hand at runtime would only hide the cause.

A test should open the new Tools entry and check that the dialog appears. It should also check that the right-side header buttons stay at the right edge on first load and after a resize.